The tag names users write in output templates are inconsistent. Most are PascalCase (EPC, Antenna, AntName), but the current-time tag is called CurrentTime and the tags that read the per-read data sources are lowercase with a "param" suffix (datetimeparam, doubleparam, intparam, objectparam, strparam, boolparam). This makes templates hard to write and remember. The tags should be renamed to short, consistent names: Date for the time of the read, and SrcDate, SrcDbl, SrcInt, SrcObj, SrcStr and SrcBool for the data sources. Their output and formatting should not change.

The template parser turns each tag name into a DataBlock with Enum.Parse. That call is case-sensitive, and an unknown name throws, which the catch turns into literal text. This means the enum member names are the exact words users type. The fill switch then maps each member to its value. CurrentTime writes read.DateRead. The six "param" members call FromSourceFill with dateSource, dblSource, intSource, objectSource, stringSource and boolSource. The fmtonly set marks those six source blocks for separate handling. The mixed naming is a problem of the vocabulary itself, so I am renaming the enum members rather than adding an alias table in front of Enum.Parse. An alias table would keep two names for everything and hide the inconsistency instead of removing it.

Inside this file, the rename touches three places. The fmtonly set has to list the new Src* members. The special case that gives Date the default format "yyyy.MM.dd HH:mm:ss" when fmt is empty has to test Date instead of CurrentTime. The fill switch cases have to use the new names. Behaviour stays the same in each case: same source, same default format, same value. The enum definition is in another file and has to change with this one. Any UI that lists the available tags, help text or sample templates probably also names them and still needs a look.

The main edge case comes from the catch-to-literal fallback. A template saved with the old names will not fail. It will quietly print "CurrentTime" or "strparam" as plain text. I need to check whether stored settings hold such templates, and whether they need migrating or users need to be told. Tests should cover four things. Each new tag fills the right value. Date with no format uses the default pattern, and Date with a given format uses that format. The Src* tags still get their fmtonly handling. An old name now renders as a literal instead of a value.